The site's constants class never gets its settings: HtmlShop_InitIncludeFiles is an empty stub, so every page starts with blank configuration values. It should load them from the shipped HtmlShop.config in the web root. Grade names, price names and magazine entries should come through as lists.

Right now HtmlShop_InitIncludeFiles in _System_Const does nothing, so every settings field stays at its default. Pages and helpers that read these fields get empty values. The shipped HtmlShop.config uses one "Name=Value" line per field. GradeName, PriceName and Magazine keep several entries joined by "|". I read the file through CurrentServer.MapPath("~/HtmlShop.config") as UTF-8, which keeps Chinese text intact. For each line I split at the first "=" only, so values may contain "=" themselves. I trim the name and leave the value untouched. Lines with no "=", or with "=" in the first position, are skipped, which covers blank lines. The three list fields are split on "|" into arrays.

I assign the values with CallByName and CallType.Let rather than a long Select over every field. New keys then need no code change. A key that matches no field will throw, though, and that is probably what we want for catching typos. Every key in the config still needs checking against a real property name.

A test should go through the hosted request that copies the shipped config. It should check that a scalar setting arrives as its exact string. It should also check that GradeName arrives as an array holding its "|"-separated entries in order.